When an incoming Icelandic event only nearly matches a stored one, the pair is sent to review, but the stored event is then treated as gone from the feed and handled as deleted. A stored event that is still within the page's time span and is waiting for review should stay in place.

In both branches where duplicateCandidates is non-empty, the code loops over each candidate key and marks NewQuake as not new. It puts the key into PossibleMatches and sets RequiresReview. Nothing is recorded on the stored event itself, in EQuakes.Quakes. The deletion pass probably treats any stored quake inside the page's span that was never touched as removed from the source. That is why a near match waiting for review loses its stored partner.

The simplest fix is to mark each candidate as processed, setting EQuakes.Quakes.Item(foundQuake).WasProcessed = True inside both loops. That is the same flag a direct match presumably sets, so I'm not adding a separate "pending review" state. Both branches need it: the close-window one, whose PossibleMatches are later split on "@", and the wide-window one. The test should store a 03:35 event and feed a 03:34 one slightly further north. It should check that exactly one review row exists with the reason "Within the parameters range but not a close match". It should also check that the stored QuakeID remains alongside the new 04:10 event.